Several warnings from the deletion service are misleading or lose their content. When a remote server can't be reached or there is no Internet connection, the log seems to record little more than "DeletionService", without the actual reason or the server involved. One thread-start failure is logged as "inactive" when it is really the thread that clears old entries. The code that sends out batches of delete tasks also does not lock consistently around the shared task list. Logs should say what actually failed, and the task list should be guarded by one lock.

The reachability checks in the deletion service call Log.Warning with "DeletionService" as the first argument and the real message as the second. Judging by the other calls, such as Log.Warning(e) and the single-string overloads, the two-argument form is probably a format string followed by arguments. If so, "DeletionService" is the format, it has no placeholder, and the text "Server was unreachable: " plus remoteServer, or the no-Internet notice, never reaches the log. I will make the first argument "DeletionService: {0}" so the message fills the placeholder. That keeps the prefix and leaves the call shape alone. Concatenating into a single string would also work, but it is less uniform with the other calls. The same fix goes at every site: the unreachable-server warnings and the IPStatus failure branch.

In the catch block around one thread start, the message says "Could not generate thread inactive", but that block belongs to the thread that clears old entries. It looks like a copy-paste error, so I will correct the text. The service that logs "Could not generate thread restart application" for the portal-id collection thread has the same kind of mismatch and gets the same kind of fix.

The two batch-dispatch paths lock on deleteTasksLocker while checking deleteTasks.Count > 2. The locker used elsewhere for deleteTasks is probably deleteTaskLocker. I still need to confirm whether deleteTasksLocker is a separate object. If it is, these paths do not exclude the code that adds tasks, and they should share the one lock. If the two names turn out to be one and the same object, the rename is harmless. A test should check that an unreachable server logs its name, and that adding tasks at the same time as a batch is sent loses none of them and sends none twice.